In the chapter-scroll method that tilts `_bodySprite` when the list is scrolled past its ends, the local variable holding the tilt is just called `value`. That name gives no hint that it is the Z rotation in degrees passed to iTween. Please give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method first sets a float to 0. When `areaY` reaches or passes `chapterCount * BUTTON_HEIGHT - OVERSCROLL_OFFSET`, it subtracts `areaY` from that threshold, divides the difference by `SCROLL_ROTATE_REVISION` and negates it. When `areaY` is at or below `-OVERSCROLL_OFFSET`, it divides `areaY` by the same factor. The result becomes the Z component of the vector given to `iTween.RotateUpdate` with a 0.2f duration. Nothing is wrong with the arithmetic. The only problem is the name `value`, which is generic enough to be mistaken for a scroll amount instead of an angle.

I'm renaming it to `rotationZ` because that matches where it ends up, the Z axis of the rotation vector. I'm keeping the in-place divide and negate steps rather than folding them into one expression, so the change stays a pure rename. The variable is local, so nothing outside the method needs updating. No new test is needed. The existing behaviour (0 between the thresholds, and the sign of the tilt at each end) should stay exactly as it is.